The tool-enabling scripts for the character minigames all restore a tool's sprite to full brightness when it unlocks. Each one writes that opaque white as its own Color literal, and the spellings differ between files. Some use new Color(1, 1, 1, 1), some new Color(1F, 1, 1, 1), some new Color(1f, 1f, 1f, 1f). The screen looks the same either way, but the mixed forms make it harder to see that every tool goes back to the same untinted state, and harder to search for. I want this one "fully lit" value written the same, readable way everywhere, with no change to how anything looks or behaves.

In this script each step follows one pattern. When a step flag such as step1, step2, step21 or step6 is set and the right star or scene object is active in the hierarchy (for step6, both bandage sprites are enabled), the script turns on the tool's BoxCollider. It then sets the tool's SpriteRenderer color to new Color(1, 1, 1, 1) and instantiates a tutorial hint under this object. The tools handled here are KnifeSwell, xraymachineSwell, VaccumPipeSwell, BoneOintmentSwell, SurgicalNeedleSwell, BandageRollSwell and IcePackSwell. The color write is what lifts a tool out of its dimmed, locked tint and shows the player it can be used now.

Nothing is broken. The issue is readability and consistency across the family of these scripts. The finger-cleaning scripts for the third character write the same value as new Color(1F, 1, 1, 1) or new Color(1f, 1f, 1f, 1f), and this file uses integer literals. All of them are opaque white. A reader still has to parse four components to confirm that, and a search for "where do tools get restored" has to cover several spellings.

Unity's built-in Color.white is exactly (1, 1, 1, 1), so replacing each literal with it keeps the rendered result and says what is meant. I briefly thought about adding a shared static field such as an "enabled tint" on a helper class. That would create a new dependency between otherwise independent MonoBehaviours for a value the engine already names, so I won't do it. Pulling the whole collider-plus-color-plus-hint sequence into a helper would be a larger refactor. Each block has its own localPosition, its own hint prefab and its own side effects such as SetActive on stars or StartCoroutine(CloseBrokenBonesScene()), so that belongs in a separate change.

Color.white is a static property that returns a new struct each time. Assigning it to SpriteRenderer.color behaves the same as assigning the constructed literal, so there is no aliasing worry. Alpha stays 1, so no tool becomes transparent. The disabling paths that set a grey or translucent tint elsewhere in these scripts are left alone. They are not white, and changing them would alter the visuals. I'll only touch literals whose components are all exactly 1. I'll check each one so I don't catch a near-white tint by mistake.

The same substitution goes into every sibling script that writes opaque white this way: the ThirdFinger variants and the two namespace-scoped finger scripts. That makes the convention uniform. The remaining tool scripts I haven't opened yet probably use the same pattern, and they still need a look so no stray literal is left behind. The GameObject.Find paths, collider toggles, hint positions and step conditions all stay as they are.

These scripts have no automated tests, so a test would mostly guard against regressions. An edit-mode test could build a GameObject with a SpriteRenderer and a BoxCollider, set the relevant step flag with its precondition met, and run the step. It would then check that the renderer's color equals (1, 1, 1, 1) and the collider is enabled. A quick manual run through each minigame, confirming every tool brightens when it unlocks, is the practical check.